The templates options dialog does not compile against the current `TModalResult` enum. Its OK/apply and cancel handlers use the bare members `None`, `Ok` and `Cancel`, but the enum names them with an `mr` prefix. The dialog's button handlers need to build again and keep their behaviour. A failed save must leave the dialog open, success must close it with OK, and Cancel must close it with Cancel.

Today the two OK-style click handlers in `TemplatesOptionsDlg` work the same way. The first sets `FResultType` to `rtApplyToSession` and the second to `rtSaveAndClose`. When the status string from the save is non-empty, each handler shows it and sets `ModalResult` to `TModalResult.None` so the dialog stays open. Otherwise it sets `TModalResult.Ok`. The outer else branch also uses `None`. `btnCancelClick` sets `TModalResult.Cancel` and `rtCancel`. The trouble is only naming: the enum members are `mrNone`, `mrOk` and `mrCancel`, the same spelling the other dialogs are being moved to, for example `MrNone` becoming `mrNone` in ReportsDlg. I only rename the members. I don't cast to integers or add local constants, because the other forms assign `TModalResult` members such as `mrNone` directly, and matching that keeps the code uniform.

Control flow and the `FResultType` assignments stay exactly as they are. The comment that None keeps the modal dialog open still holds. I should search the rest of this unit for any other bare `TModalResult` member I might have missed. A useful check is to compile, then confirm three things: a failing `SaveData` leaves the dialog open with `rtNone`, a successful save closes it with `mrOk`, and Cancel returns `mrCancel` with `rtCancel`.